The web test still points at the web application folder by its old numbered name, 016_WebApplication. That folder now goes by Web_Application, so the test cannot find its application root. Point the test at the current folder name so it runs again.

ConvertOfAnUploadedBmpAnswersAsRecognitionEnds builds the application root by going one level up from the test's base directory into 016_WebApplication. It then copies the test assembly into that root's bin folder and creates an ASP.NET application host there. The web project folder is now called Web_Application, so the root path names a folder that probably no longer exists. The File.Copy into bin, or the host creation, would then fail before any request runs. The summary on WebPageHost names the old folder too.

The smallest fix is to change the folder name in Path.Combine and in the doc comment to match. I am keeping the path hard-coded rather than adding config or a directory search, because the relative layout stays the same. I still need to check other places that may use the old name, such as build copy steps, the solution file, or other tests. The existing test is enough to confirm the fix: it should find the root, copy the assembly and get its response.